Forging cannons with the "at once" button sometimes goes uncounted. The game server gives the breech cannon, but the player's inventory does not rise, the "Breech cannon: forged." message does not appear, and the forge window's owned count stays the same. This seems to happen when the game's clock sits exactly on the server's second, as it does right after a login on a second's turn. It should not matter when in the second the forge is made. Every forge done at once, including several in a row, should be counted in the inventory and announced with its message.

Territory.AddWorkData keeps a work only when PublicMethod.leftUTCDueDay(work.COMPLETETIME) is greater than zero. It returns false, keeping nothing, for anything at zero or below. A work done at once ends on the same second the game's clock stands on, so it hits the zero case and is dropped. The end that follows probably never finds the work in WorkDic. That would explain why the server's item count rises while the client's Inventory count and the popup never do. Whether it fails seems to depend on the clock's offset, which fits a boundary comparison.

The fix is to relax that bound from "at or before now" to "strictly past", so a work ending this second is kept for its end. I prefer this over special-casing immediate production in the forge dialog. The rule belongs to AddWorkData, and any other work that ends on the current second has the same problem. Works whose end has truly passed are still refused, as before. The doc comment needs to say that a work ending this second is kept. I should still check that the end handler removes the work from WorkDic, so it is not left behind.

The test has to reproduce the timing. It sets PublicMethod._serverTimeValue to 0 so the game's clock matches the server's second, and it waits until the wall clock's millisecond is under 300 before each click, so the forge lands early in a second. It forges three times in a row. Each time it checks the server's count, Inventory's GetItemNum and the owned count against the starting amount plus n, and checks for the forged message. It restores the clock in a finally block, gives back the three cannons, and asserts that no exceptions were raised.